The packet-building helpers in this communication code are hard to read and easy to break. A local variable in the ASCII hex conversion has an unclear misspelled name. The carriage-return terminator is placed using a bare 4 that silently depends on the CRC width. The command-word composition carries a redundant cast. I want this tidied so the code reads clearly and stays correct if the CRC width changes. The bytes on the wire must stay exactly the same.

Right now ConvertUshortToAsciiBytes formats the value with "X4" into a variable called geexString. That name is unclear, and hexString says what it holds. The packet builder copies m_CrcSize bytes of ASCII CRC after the header and data. It then writes 0x0D at dataBytes + m_PacketHeaderSize + 4, while the returned length uses m_CrcSize + 1. Those two expressions agree only because the fixed four-digit hex format makes m_CrcSize equal to 4. Indexing the terminator by m_CrcSize ties it to the same constant that sizes the copy and the returned length, so they cannot drift apart. I'd rather do that than add a comment next to the 4.

In the command-word helper, the (ushort) cast on subCmd adds nothing. The & 0x0FFF mask keeps only the low 12 bits either way, so dropping the cast should not change the result. That assumes subCmd is already an integral type where & compiles directly, which I should confirm. A related file is getting similar renames (obj to controllerDevice, res to suffix) in the USB port enumeration, with no logic changes. A test should check that a frame with 3 data bytes comes out at 14 bytes, with the CRC as four hex characters at bytes 9–12 and a single 0x0D last. It should also check that system 3 with id 0x002 gives 0x3002, and that id bits above 12 are dropped.